The viewer panel in the operation view opens the wrong viewers. When a user picks Simple, Z, Channel, Area, Line or Table, the panel shows placeholder controls bound to empty view models, so no live image, Z stack, channel or area view actually appears. The working viewer controls and their view models already exist in the operation window project. The panel should open those instead, keeping today's pairings, including Line and Table sharing the Simple viewer's model. Viewers of the same kind must still share one model instance so their state stays in step.

Today the panel's layout handler builds each viewer with MakeViewer, passing a new control and a DataContext taken from ViewerPannelViewModel. The controls are SimpleViewer, ZViewer, ChannelViewer and AreaViewer, and the view models the panel model creates in its constructor are SimpleViewerViewModel, ZViewerViewModel, ChannelViewerViewModel, AreaViewerViewModel, ThumbnailViewerViewModel, MapViewerViewModel and PropertyViewerViewModel. Going by their own doc comments, some of these models are classes with no members. So the panel wires real layout logic to controls and models that do nothing. That is why the viewers come up empty.

The real work lives in the OperationWindowICM.Controls and OperationWindowICM.ViewModels namespaces: LiveViewerControl, ZStackViewerControl, ChannelViewerControl and AreaViewerControl, with LiveViewerViewModel, ZstackViewerViewModel, MapViewModel and that project's own ThumbnailViewerViewModel. I will import both namespaces and swap the constructed controls one for one. I keep the panel model's property names (SimpleViewerViewModel, ZViewerViewModel, ThumbnailViewerViewModel, MapViewerViewModel) and change only their types and constructors. The branch code reads those names through ViewerPannelViewModel, so it does not need to change beyond the control types. I could rename the properties to match the new types, but that would touch every caller for no behavioural gain.

There is a name clash to watch. This namespace still declares its own empty ThumbnailViewerViewModel. Types in the enclosing namespace win over using directives, so an unqualified ThumbnailViewerViewModel would quietly resolve to the empty local class. I will qualify it as OperationWindowICM.Controls.ThumbnailViewerViewModel in both the property and the constructor. The same rule applies to ChannelViewerViewModel, AreaViewerViewModel and PropertyViewerViewModel, whose names I leave alone. Whether they resolve to local placeholders or to the imported types still needs a look before I trust them.

I am not deleting the local placeholder classes yet. Other code may still refer to them, so for now I only rewrite their comments to say the viewers bind to the imported models the panel model holds. Removing them can come once nothing else points at them.

Several edge cases follow from the pairings. Line and Table deliberately open a channel control bound to the Simple viewer's model, not to ChannelViewerViewModel. After the swap that means a ChannelViewerControl gets a LiveViewerViewModel as its DataContext. I keep that pairing as the comments describe it. Whether ChannelViewerControl's bindings behave against a LiveViewerViewModel is probably worth checking by hand. The shared-instance rule also holds, because every branch still reads the single instance created in the panel model's constructor. The new models may need arguments or initialisation that the old empty classes did not. Here they are built with parameterless constructors, and whether that leaves them usable, for example with a provider or protocol set, still needs a look.

For tests, the WPF controls cannot be exercised under Mono, and this file pulls in System.Windows.Controls. So the panel wiring itself is probably only checkable on Windows, or by eye. What a test should pin down, where it can run, is that ViewerPannelViewModel's properties hold the imported model types. It should also check that Simple, Line and Table resolve to the same LiveViewerViewModel instance. The control-side logic those viewers rely on, such as the scale bar and the well map, can be covered without WPF.